In battle, the heroes' cards on the board are only used as places for the tutorial pointer, so tapping a hero does nothing. Players need to be able to tap a hero's card to cast that hero's special once it is ready. A tap should be ignored while input is off, for a hero index past the team's size, or for a hero whose special is not ready. After a cast, the board should wait for it to finish playing.

Today the battle board keeps heroAnchors as a plain list of RectTransforms. ECF only stores the RBA screen, and DYI points the tutorial arrow at an anchor. None of this reacts to taps. The cards have to become tappable, so I am changing the list to the tappable card type XHA. Each card exposes a click callback (LF) and its RectTransform (ZFF), and DYI now points at ZFF. In ECF I wire each card's LF to a new SelectHero with the index copied into a local, so the closure does not capture the loop variable. SelectHero mirrors SelectElement. It returns early unless UserInputEnabled is true, the index is below screen.Heroes.Count, and that hero's special is ready, which I read as YF. Then it hides the pointer, turns off inputEnabled so nothing else can be tapped mid-cast, and hands off to screen.SelectHero. On the screen side, SelectHero now calls battleController.TA(Heroes[heroIndex], -1) in place of WA(heroIndex). Probably -1 means no explicit target.

The test helper that built bare RectTransform anchors by reflection has to go, because the scene setup now adds five CGA cards to heroAnchors. The test should set FastMaxMana to 0 so the specials are ready at once, then tap card 1. It should assert that exactly one PBF action is recorded with HeroIndex 1, and that the controller state reports the battle won, because the strike kills the only enemy.